The SDK helper class no longer compiles once the MagicSDK namespace goes away. Its wrappers for online parameters, video, interstitial, native and banner ads, analytics, level tracking, task offers, the exit dialog and the Facebook link all reach the SDK through names qualified with that namespace. The singleton, the SDK types and the callback type now live in the global namespace, and the rest of the project, including the Lorrofen SDK class, already refers to them that way. The helper should resolve the same types without the prefix and keep every wrapper behaving as it does now.

Every static method in MagicSDKUtil forwards to one SDK object through a fully qualified chain, MagicSDK.MagicSingleton<MagicSDK.MagicSdk>.Instance. MagicHideNative is the one exception: it calls HideNative on the SDKManager singleton first and then on the MagicSdk one. The wrappers hold almost no logic of their own. MagicShowBanner picks ShowBannerTop when type is 1 and ShowBanner otherwise, MagicShowNative always passes "main", and the rest pass their arguments straight through or return the SDK's result.

The problem is only about names. MagicSingleton<T> is becoming a plain global class, a MonoBehaviour generic constrained to MonoBehaviour. Its Instance first looks for a live component with FindObjectOfType, and if none exists it creates a GameObject named after T, adds the component, and marks it DontDestroyOnLoad. OnDestroy clears the cached instance. ISDK is also a global interface now, and LorrofenSDK drops its using MagicSDK directive and builds its callback as a bare ICallBack. With the namespace gone, every MagicSDK. prefix in this helper points at nothing, so the file stops compiling.

One option is to add a using directive or a namespace alias and leave the call sites alone. That only works if a MagicSDK namespace still exists, and it is going away. Another is to wrap the new global types back inside a MagicSDK namespace. That would undo the direction the rest of the code is taking, since LorrofenSDK already names these types without a namespace. The cleanest fix is to drop the prefix from every call site, so the helper reads MagicSingleton<MagicSdk>.Instance and MagicSingleton<SDKManager>.Instance, in the same style as the other files. This is a purely textual change. The method names, their arguments, and the order of the two HideNative calls all stay the same.

There are a few things I need to check. MagicSdk and SDKManager must themselves be MonoBehaviours declared in the global namespace; otherwise the where T : MonoBehaviour constraint or name lookup fails. That is probably handled by the files not shown here, but I need to confirm it. I also need to confirm there is no second global type named MagicSdk, SDKManager or MagicSingleton that would make the names ambiguous. Two parts of this file fall outside the hunks I'm touching: the top, where any using MagicSDK directive would sit, and the method just before MagicUMSetPlayerLevel. Both still need a look for leftover qualified names. The lowercase analytics methods onEvent, startLevel, finishLevel and failLevel must still exist under those exact names on MagicSdk.

Beyond this file, I should search the project for any remaining MagicSDK. qualifiers or using MagicSDK lines, because a single one left behind breaks the build. On the behaviour side, the new singleton now creates its object on demand. So calling any wrapper before the SDK object is placed in a scene will create an empty MagicSdk component named "MagicSdk" that survives scene loads. I don't know how the old singleton behaved here, so I should check whether that still fits how the SDK is initialised.

A test should first establish that the project compiles with no MagicSDK namespace anywhere. In play mode, it should then check that repeated wrapper calls all reach the same MagicSdk instance, whether one is already in the scene or was created on first access. It should check that MagicHideNative reaches both the SDKManager and MagicSdk instances. Finally, it should check that MagicShowBanner still routes type 1 to ShowBannerTop and every other value to ShowBanner.